The map picker's setup loops use unclear local names: gameObject, gameObject2 and i2. They make it hard to tell which spawned object is a theme button and which is a map box. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the picker is shown, two loops build it. The first spawns one themePrefab per entry in Content.C_THM.themes at x = -5.6 + 0.54·i. It initializes each with RoomMapSelTheme.Init(this, theme, i) and adds it to themes. The second spawns one boxPrefab per entry in Content.C_MAP.maps, initializes each with RoomMapSelBox.Init(map, index) and adds it to boxes. The locals are named gameObject and gameObject2, and the second counter is i2. Those names say nothing about the object's role. "gameObject" is also easy to confuse with the component's own gameObject property inside a MonoBehaviour.

I'll rename them to theme, box and j. Each loop variable is scoped to its own for statement, so the second loop could reuse i. I'm choosing j because it keeps the two indices visibly distinct. I'm not pulling the loops into helper methods, because that would widen a change that is only meant to improve readability. Spawn positions, Init arguments and list order all stay the same, so nothing else needs to change. No new test is needed. A quick check that the picker still lists every theme and map box in the same places is enough.